The finalizer of CopyOptionsToolbox calls Dispose(true). This runs the managed cleanup, including handler removal, on the finalizer thread, where the controls it touches may already be finalized. The finalizer should take the unmanaged-only path so late finalization cannot throw or touch dead objects.

Right now the ~CopyOptionsToolbox finalizer calls Dispose(true). Its comment even notes that the handler removal in Dispose therefore also runs when Dispose was never called. That breaks the standard dispose pattern. When the finalizer runs, the order in which the GC finalizes objects is undefined, so the child controls and other managed objects that the handler removal touches may already be finalized. Detaching events from them then could fail or act on objects in an invalid state. The fix is to pass false, so that only the non-managed part of Dispose runs. I'm also updating the German summary to say no managed objects are released, and rewriting the comment accordingly.

I'm not removing the finalizer entirely. Keeping it preserves whatever unmanaged branch Dispose(bool) has, and the NoInlining attribute stays as is. I still need to confirm that the disposing==false branch of Dispose does nothing with managed members and doesn't assume the handlers were removed. A test should check that finalizing an undisposed instance doesn't throw, and that an explicit Dispose still removes the handlers.